The Vortex project export has three faults. In the individual-state export, each animal's user-defined field values come out with the separator in front of each value rather than after it. That probably adds an empty leading field and shifts the values out of line with the header. The age-specific mortality LOOKUP expressions begin at age 1, while the fecundity LOOKUP begins at age 0. Every age therefore appears to pick up the next age's rate. When a model has zero first-year mortality, the age-0 EV calculation divides by zero and writes an unusable value. The export should produce correct, well-formed files in all three cases.

When the exporter writes individual records, it builds udfpart by starting from an empty string and prepending "; " to each UDF value. The row therefore has a separator before the first value and none after the last. The comment just below says rows are padded with empty fields so every row has as many columns as the header. That padding probably assumes each field ends with its own separator. A leading separator gives an extra empty column at the front and pushes the real values one column to the right. I'll switch to appending the value and then "; ". I still need to check that the header and the padding code use the same trailing style, so the column counts really do line up.

The mortality LOOKUP strings are a more serious problem. Both the female and male strings, and their EV versions, start with "LOOKUP(A;" and then loop from a=1 to MaxAge. The fecundity LOOKUP starts at age 0. If Vortex reads the first entry after A as the value for age 0, every mortality rate is off by one year. Age 1 gets the age-2 rate, and so on, and the oldest age probably falls off the end. The current comment defends starting at 1 because age 0 is handled through BirthState and the IF(BIRTHYEAR...) rows. Those handle newborns, but they do not change how LOOKUP indexes its list. I'll start both loops at a=0 so the list lines up with age the same way fecundity does.

I'll keep BirthState as it is. It still gives newborns FMortality[0] and MMortality[0] directly, and that agrees with the new LOOKUP entry for age 0, so nothing conflicts. Its comment currently says the LOOKUP strings start at age 1. That will be wrong after this change, so I'll cut it back to say only that newborns get the age-0 rate directly. I'll also rewrite the loop comment to say that age 0 is included, as in the fecundity LOOKUP, and is also set separately.

The age-0 EV scaling computes y = EV0 * x / q0, so the EV keeps the same share of the adjusted rate. If q0 is zero, this is double division by zero. It gives NaN or Infinity rather than an exception, and that then goes into the XML through ToString. This happens in four places: female and male for managed animals, and female and male for the excluded population. I'll guard each one so that y is 0.0 when the age-0 mortality is zero, and I'll update the comment that currently warns about the division. Zero is a reasonable answer: with no mean age-0 mortality there is nothing to scale, so no variation should be carried forward. I could move this into a helper, but the four places are short and match each other, so an inline conditional keeps the change small and easy to read next to the code around it.

I'll leave the x calculation alone. It divides by 1 - Day30mort, which is a separate input with its own meaning, and changing it is outside this task.

Tests should check four things. For a model with MaxAge N, each mortality LOOKUP string should hold N+1 entries, and the first should be the age-0 rate formatted to four decimals. Both EV strings should follow the same layout. A record with two UDF values should give "v1; v2; " and keep the same number of columns as the header. A model with FMortality[0] or MMortality[0] equal to zero should export an age-0 EV of 0 in both the managed and excluded sections, with no NaN anywhere in the file.